The expression evaluator's parsed-expression object carries a misleading name: it reads as though it were the debug engine, not the result of parsing an expression. Its address and symbol-provider members have terse, unclear names that other classes have to reach into. Parse and Parse2 also take their flags as a bare unsigned integer rather than the parse-flags enum from the debugger interop. I want the object and its members named for what they are, used the same way across the evaluator's property classes, and parse signatures that take the proper flags type, so the code is readable and maintainable.

Right now Parse2 builds a DebugEngine from the flags, radix and code, sets its pa and dsp fields from the address and symbol provider, and hands it back as the IDebugParsedExpression. Parse calls it with no provider or address, so both stay null on that path. Parse2 never fails with an HRESULT: it returns S_OK, and a failure shows only as a null result with the exception text and error position 1. Another method here builds the same type from address, binder, provider and visualizer service and wraps it in a DebugTypeObject. The type name suggests the engine, but the object is really the parsed expression plus the evaluation context that property objects read from.

I am renaming the type in place and exposing Address and SymbolProvider as its members, instead of adding a wrapper or an adapter. The property classes (the array-element enumerator, the internal debug property, the constant-value property) already hold a reference to this object and call straight into it. A second layer would keep the unclear names alive. I am also changing the flags parameter on Parse and Parse2 to enum_PARSEFLAGS, probably to match how the interop interface declares it. Callers that pass raw integers need a look. The existing cast in Parse2 becomes redundant but does no harm. The old compiler namespace import probably goes away in favour of the namespace that now holds the type; I need to check nothing else in this file still depends on it.

Every consumer has to move together. Constructors and fields change to the new type, ӫ becomes SymbolProvider, ө becomes fArrIndex, and the array, generic-argument and binder helpers are renamed. Tests should confirm three things. Parse2 stores the given address and provider on the result. Parse leaves both null. Malformed code still returns 0 with a null result, the error text and position 1.